On Mono, the Reset Password dialog (and other OK dialogs that check input first) closes as soon as OK is clicked. This happens even when validation fails, for example when the user's mobile provider is unknown. The dialog should stay open until its checks pass, so users can read the warning and the action completes properly.

Right now btnOK carries DialogResult.OK in InitializeComponent. The click handler relies on setting DialogResult back to None when the address is empty, which keeps the form open. That works on .NET, where the handler runs before the form reads the button's result. On Mono, the dialog closes as soon as the button's result is set, before this handler runs. The reset to None comes too late, so the form is already gone when the warning box appears.

The fix is to stop giving btnOK a DialogResult and have the handler set DialogResult = OK itself. That happens only after ResetPasswordCommand.ResetPassword runs and the confirmation message is shown. The failure path then just returns and leaves the result untouched. Several other dialogs use the same "reset to None" pattern and need the same change. A test should check that an empty address leaves the dialog open with no result, and that a valid address ends with OK after the reset.